The firmware download settings dialog uses names that contradict what its options do. Its cancel-download option is named as if it enables cancelling, but checking it hides the Cancel button. I want names that match the real meaning, with no change in behaviour or saved settings.

The sales form seeds the dialog's cancel option from _configTelleNo.EnableCancelFirmwareDownload. After OK, it compares the dialog value with the stored one and writes it back, setting changed only when they differ. On the dialog, the property is EnableCancelDownload, backed by chkEnableCancelDownload. Its tooltip and doc comment both say that checked means the Cancel button is hidden. The name reads as the opposite, which invites someone to invert the value by mistake.

I am renaming the dialog property and checkbox to describe hiding the Cancel button. I am also tidying the generic labelN fields and the CancelButton field and handler while I am in there. The CancelButton field name probably collides with the Form property of the same name. In this caller I only swap the property name in the seed, the comparison and the write-back. The value passes through unmodified, so checked still equals true in config. The config member keeps its name, because renaming it could affect stored settings. Its naming still needs a look separately. A test should pin that seeding true checks the box, that OK returns the same value, and that changed stays false when the value is untouched.